When a signing request's JSON payload omits the "hashtype" or "hash" field, the signing routine fails with a null reference exception instead of handling the request gracefully. Requests missing these optional fields should be tolerated, so malformed or partial input does not crash the signer.

Right now the code indexes obj2["hashtype"] and calls Value<string>() straight away, so an absent key gives null and the call throws before any branching happens. The same happens with obj2["hash"].Type inside the xml/xmlwithcert branch: if "hash" is missing, reading Type throws. I want a missing "hashtype" to turn into an empty string. Then the ToLower comparisons simply fail to match and control moves past this block instead of throwing. For "hash", null-conditional access makes both the array and string checks false, so neither SignWithJArray nor SignXMLData runs.

This is lighter than wrapping the whole thing in try/catch, and it keeps the existing flow unchanged. obj2["cert"] is still read without a guard, so a request that names an xml hashtype but has no cert will probably still fail. That deserves a look. Other files that parse the same payload probably need the same guards. Tests should cover three cases: a payload without "hashtype", an xml payload without "hash", and the normal array and string paths still working.